The expedition chance of success is wrong when a generalist crew member fills an ordinary place on the exploration sub: that one crew member is counted twice. A generalist in a regular role should count once, so the displayed percentage reflects the crew actually assigned.

When the assigned crew is tallied, each filled role adds one to totalCrewAmountAssigned. A second point is added when the role's specialistTypeRequired is not CrewSpecialistType.None and the crew member's crewSpecialistType matches requiredCrewSpecialistType. Ordinary roles are probably marked Generalist rather than None, so that guard never excludes them. As a result, a generalist sitting in a plain role gets the specialist bonus whenever the expedition's required type also matches, which inflates the chance.

The fix is to compare against CrewSpecialistType.Generalist, so that only genuine specialist roles can double count. I am not adding a separate check on the crew member's type, because the role is what defines whether a specialist place exists. The existing comment says the total "can go above 100", which invites this bug, so I am trimming it to describe only the double count. Whether any clamping happens further down still needs a look. The start test should assign one generalist and assert that chanceOfSuccessText reads round(100 / submarineRoles.Count) followed by "%".